Version 1 logic diagram envelopes do not read back reliably. Custom canvas text positions (Left, Top, ItemLeft, ItemTop) are parsed with the machine's current culture. On a system that uses a comma as the decimal separator, a saved value like 5.5 fails to parse or comes back wrong. Also, a freshly built envelope is tagged with the operating-system product type instead of no product type. Files should load the same way on every locale, and a new envelope should not claim a product type.

In the Version1 envelope deserializer, the loop over CustomCanvasText elements calls double.Parse on the Left and Top mandatory values and on the optional ItemLeft and ItemTop values. None of these calls passes a format provider. double.Parse then uses the thread's current culture. Under cultures like German, a value such as 5.5 or 20.25 either throws or is misread, depending on the group separator. The sibling Version2 deserializer already parses positions like the function object's Top with CultureInfo.InvariantCulture. I will pass System.Globalization.CultureInfo.InvariantCulture to all four calls so both versions behave the same. I use the fully qualified name because I'm not sure this file already has a using for System.Globalization. ItemLeft and ItemTop come from GetOptionalXmlElementValue, so a missing element could still make double.Parse fail. That behaviour stays as it is, and the culture fix does not change it.

In the same file, the default envelope is built with ProductType.OPERATING_SYSTEM. The sample project in the tests uses ProductType.Bus, and ProductType now has a None member, so the default should be ProductType.None. Otherwise an empty envelope claims a specific product. Any code that checks for OPERATING_SYSTEM on default envelopes probably needs a look.

A test should save a diagram whose canvas text uses fractional coordinates, like 5.5 and 20.25, and read it back. Ideally it runs under a comma-decimal culture and checks that the values round-trip exactly. A second check should confirm that a default envelope carries ProductType.None.